The "ignore on the frame the time scale changes" guard in CameraBounds' trigger handlers keeps the previous scale in a local named `t`. That name says nothing about what it holds, and the same guard uses different local names in other trigger scripts. I want one descriptive name everywhere so the idiom reads clearly and consistently.

In both OnTriggerEnter and OnTriggerExit, CameraBounds copies oldTimeScale into a local `t`. It then stores the current Time.timeScale back into oldTimeScale. If the current scale differs from `t`, it returns early, which makes the bounds ignore the event right after the level loads. The logic is fine, but `t` reads like a time value, not a scale. The same guard appears in EndLevelTrigger, HubTransitionTrigger and KillZone with `t`, and in ScriptDetector with `previousTime`. I'm renaming all of them to `previousTimeScale` so the pattern reads the same in every script.

Pulling the guard into a shared helper would remove the duplication, but that is a bigger change to several scripts. I'm keeping this a pure rename. Behaviour must not change: the order of reading and writing oldTimeScale stays as it is, and so do the comparison and the early return. In KillZone I'll also shorten `UnityEngine.Object.Destroy` to plain `Destroy`, which should probably resolve to the same inherited method. A test would only need to confirm that a trigger is still ignored on the frame the time scale changes and handled when it doesn't.